The working hours report shows, for each roster entry, a rate and an amount paid for the worked time. Nothing currently checks that this rate is the salary level's hourly rate or that the amount is the worked hours multiplied by it. A salary level also carries a daily rate, and it would be easy to mix the two up without anyone noticing. I want an automated test that fails whenever the report pays an entry at anything other than the hourly rate times the worked hours. The wage figures on this report must be trustworthy.

The report builds its document from a report period, a loaded set of person contracts and a title. The wage data comes from a chain of tables. The person has a contract, the contract has a role pointing at a salary level, and the salary level has dated rows holding both an HourlyRate and a DailyRate. The roster entry carries a TotalWorkingMinutes value. I need a test that drives this whole chain through the real database and then reads the rendered table, because that is where a wrong rate would show up.

The fixture has to make a wrong answer visible. I give the salary level an hourly rate of 12 and a daily rate of 80, and I put one entry of 450 minutes on a single day. The correct amount is 7.5 × 12 = 90. If the daily rate were used, or the hours were misconverted, the result would not be 90. The validity window of the salary data and of the contract both cover the whole of 2031, so the entry date of 2 June 2031 falls clearly inside them and no boundary logic gets involved. The entry also needs V1 and B1 times that agree with 450 minutes, 9:00 to 16:30, in case the report looks at them.

The entry is grouped under a work area. That probably requires the chain DienstplanArten, then AB, then PersContractPerso with IsMainWorkArea set, so I create all of these. I believe the table has the day on row 1, the work area on row 2 and the entry on row 3, with the rate in column 2 and the amount in column 3. I will confirm that against the report's layout code before relying on the indices. I will also note the layout in a comment so a future layout change is easy to diagnose.

Number formatting depends on culture, so I don't hard-code "12.00" or "90.00". I compare against 12.0 and 90.0 formatted with "N". This assumes the report formats with "N" as well, which I still need to check. I find the table with OfType and Single, which also fails loudly if the report ever renders more than one table.

Every table uses the same id, 932202, which keeps setup and teardown simple. A small helper deletes the rows in dependency order, from entries through areas and contracts down to salary data and the person, and then clears ts_evt.BasicCache. I call it before inserting, to clear leftovers from an aborted run, and again in a finally block. I also clear the cache after inserting, so the contract and salary lookups see fresh rows and not cached state from other tests.

No production code needs to change for this. The test pins two cells, the rate cell equal to the hourly rate and the amount cell equal to hours times hourly rate, with a daily rate that differs on purpose so that confusing the two cannot pass.